When a diagnostic layer defines more than one multiplexer, dynamic-length field or static field, only the last one of each kind survives loading. Every earlier entry of that kind is silently dropped from the layer's data dictionary. This produces incomplete diagnostic layers and breaks references to the lost items. Loading should keep every multiplexer, dynamic-length field and static field defined in the layer. The collection for each kind should be created once and then added to as each item is loaded.

LoadMUX, LoadDynamicLengthFields and LoadStaticFields each take the current TDiagLayerData plus one ODX element. They appear to be called once per element. Right now each one starts by assigning a fresh collection to DiagDataDictionarySpec (Muxs, DynamicLengthFields or StaticFields) before building the new item. So every call throws away whatever earlier calls collected, and only the final element of each kind remains. The loaders are per-item, but the collection setup is written as if it ran once per layer.

The smallest fix keeps the lazy creation but guards it: create the collection only when the property is still null, and otherwise reuse the existing one. Another option is to create all collections up front wherever the layer is first set up. That would mean reviewing every caller and the layer's construction, and it would put empty collections on layers that have none of these items. The null check leaves layers without such elements untouched, and it keeps each loader self-contained. The caller loops probably need no changes, though I should confirm that nothing else resets these properties between calls. Other Load* methods in this class may still have the same unconditional-reset pattern and need a look.

A test should load a layer with two or more multiplexers, two or more dynamic-length fields and two or more static fields. It should assert that every SN_ID is present in the right collection, in the order loaded. It should also assert that a layer with none of these elements still has those properties null.